Looking up a single device field by name behaves wrongly. An empty name silently resolves to the first device property instead of being rejected, so sorts, filters and field updates can touch the wrong column. Unknown or empty field names should fail clearly, and "all fields" should apply only when no field list is given.

Today `List` returns `All` whenever `fields` is null or empty. Otherwise it splits on commas and maps each piece through `Find`, throwing "未知字段" for unknown names. Callers that need one property, such as sort parsing, `FixDeviceInfo`, the query filter in `GetDeviceFieldGroup` and the device field update, write `DeviceFields.List(x)[0]`. With an empty `x`, that quietly yields the first property of `All` and sets or compares the wrong field. A name containing a comma also gets truncated to its first part.

I'll add a single-name lookup that wraps `Find` and throws on a miss, and make `List` reuse it. I'll also narrow the "all" case to `null` only, so an empty string now throws instead of widening to every field. This matches the service code, which also moves from `string.IsNullOrEmpty` to null checks. I still need to check that no caller passes `""` to mean "all fields". Every `List(...)[0]` site gets switched over.

Tests should pin down:
- The lookup is case-insensitive and trims the name.
- An empty or unknown name throws.
- `List(null)` returns `All`.
- `List("")` throws.
- Comma lists keep their order.